The reactivation form still builds its Azure update-service channel from the old per-project service reference. The other forms now use a single shared reference. This form should talk to the service through that same shared contract, so it compiles and stays consistent.

Right now frmReActivacion creates a ChannelFactory typed on Buscar_Actualizaciones.ActualizacionesAzure.IService1. It then types the proxy as a bare ActualizacionesAzure.IService1, which resolves through whatever root namespace or import is in scope. The neighbouring forms (frm_RegistroAZ, RegistroAzure, frmClientesDistribucion) are being moved onto FacturacionElectronicaPV.ActualizacionesAzure. Once that reference is the shared one, the old types here probably stop resolving, or end up as a second, diverging copy of the contract.

I will fully qualify both the factory's generic argument and the proxy variable with FacturacionElectronicaPV.ActualizacionesAzure.IService1. That way they are the same type and don't depend on namespace resolution. I could switch to Service1Client, as frm_RegistroAZ now does, but keeping the ChannelFactory keeps the edit minimal. The shared contract changed some signatures, with extra arguments on RegistrarLicencia and GenerarNuevaLicencia. So the calls made on Proxy later in this method still need a look against the new interface. A test should confirm that the form builds and that the channel reaches the service through the shared contract.